On the environmental tax collection form, saving the noise sheet (form 10121024) fails and the bureau's collected data is never shown again. Someone who fills in a noise source and saves should get the normal "saved" message. The sheet should then redisplay what the bureau holds, just as the solid-waste sheet does, so that noise can be declared.

The noise request model for 10121024 holds three lists of TS_HBS_Noise: one for additions, one for deletions and one for updates. All three fields are declared without an initializer, so a freshly constructed object has them as null. Code that fills the model, and probably the serialization that sends it to the bureau, touches these lists. Any path that adds to a list it expects to exist, or iterates one that was never set, hits a null reference, so the save never completes. I am giving each field a new empty list at declaration. That way an unused list goes out empty rather than null. It also means callers never need to remember to create the lists before use.

The properties themselves can stay as they are. I still need to check whether the bureau treats an empty list differently from a missing one. The sibling models, such as the solid-waste model for 10121023, probably need the same look. A test should open the collection form, fill one noise row and save it. It should then assert the "保存成功！" message and check that the bureau's values reappear in the sheet. Doing the same for solid waste would show both sheets working together.